When a product link is clicked, the data-directory setting is read from the ini file again for the main station and again for every checked neighbour station. One click should use a single data root, read once, for all stations. The helper that lists a station's product files should also work from a folder it is given, with no tie to the ini configuration.

Right now `ProductFiles(station, product)` builds its own folder. It joins `AppDomain.CurrentDomain.SetupInformation.ApplicationBase`, the "数据目录" value from `iniFile.ReadString` and the station name. The click handler calls it once for `radStation`, then once more for each neighbour when `issingle` is false and that neighbour's button is visible and its check box checked. So one click reads the same setting several times. The helper also mixes configuration lookup with plain file listing, which makes it harder to reuse or test. I'll resolve the data root once at the top of the handler and pass `Path.Combine(data, station)` into the helper, so the helper takes a folder. I could cache the root in a static field instead, but reading it on each click picks up ini edits without a restart, and that costs one read per click.

Path behaviour should not change. An empty setting still leaves ApplicationBase as the root. A rooted setting still overrides ApplicationBase, because `Path.Combine` returns the rooted second argument. The parameter keeps the type `string`, so any other caller passing a bare station name would still compile but look in the wrong place. I still need to search for other callers. A test should check three things: a missing folder gives an empty list, files come back newest first, and neighbour files still resolve under the same data root.